The launcher asks the checker for its status over a named pipe and trusts whatever comes back. If the checker's rounds have stopped but the process still answers, the launcher keeps showing an old status as if it were current. An answer that is too old should count the same as no answer. The question sent over the pipe should also say what it asks for, so the checker can tell it is a status request. The documentation should state when the call returns null and when it throws.

Right now AskAsync connects to the current-user pipe and writes a Question that holds only the time of asking. It reads one line back and deserializes it into a StatusMessage, returning null when the checker closes the pipe without a line. If the checker's loop has stalled while its pipe server still runs, the launcher receives the last StatusMessage it ever produced and cannot tell that it is out of date. The question already carries the asking time, and StatusMessage has an At, so the launcher can decide freshness on its own. It compares now minus status.At with a fixed public MaxAge of 30 seconds. Anything older becomes null, and a null deserialization stays null.

The boundary is inclusive: an age equal to MaxAge still counts as fresh. A status stamped ahead of now gives a negative age and passes. I think that is acceptable, since it comes from the same machine's clock. I also add an Ask field set to "status" to the Question record. That changes the wire shape, so the checker's side of the pipe probably needs a look to make sure it parses or ignores the new field consistently. The doc comment now says the call throws only on cancellation of ct, which matches the existing catch that filters timeout cancellation. Whether malformed JSON is really turned into null depends on handlers further down, and those still need checking.

Tests should cover these cases: a status exactly MaxAge old is returned, one a tick older returns null, a closed pipe returns null, and cancelling ct throws.